Tidy up the alerting settings class. The timestamp of the last read takes a needless round trip through a culture-specific conversion, an import becomes unused once that goes, and two field comments give the wrong description of the XML nodes they hold. Behaviour should stay the same; the code should just read clearly.

When the alerting XML loads, m_lastRead is set by passing DateTime.Now.ToOADate() through Convert.ToDouble with an en-US CultureInfo. ToOADate already returns a double, so the culture argument does nothing and the conversion is a no-op. Assigning the value directly gives the same number. With that gone, System.Globalization is probably unused in the file, but I still need to check nothing else in it relies on CultureInfo before dropping the import. The field comments on mailSeverNodes and digestAlertTypes are vague or wrong. I'll describe them by the nodes they actually hold: EmailServers/Server and ActivityDigestReport/Alert.

This belongs to a wider cleanup of the settings classes, such as redundant casts and verbose Monitor.Enter blocks, so I keep it behaviour-neutral. A test should confirm that after a load, m_lastRead is still a current OADate and that the nodes still resolve.